The match setup code carries leftover shouting comments: a "ФИКС УТЕЧЕК" tag on the cleanup call and a "⭐ ГЛАВНЫЕ УПРОЩЕНИЯ" banner with a numbered point before enemy setup. They read as stale change notes, not documentation. Tidy them so the comments describe current behaviour plainly, with no behaviour change.

In the setup method of MatchSetupSystem, the call to CleanupPreviousBattle already sits under a clear explanatory comment saying it must run first because it destroys leftover EnemyView and CardView objects and kills all DOTween tweens. The trailing "ФИКС УТЕЧЕК" tag on that line adds nothing beyond that and reads like a leftover note from when the fix landed. Likewise, before EnemySystem.Instance.Setup there is a starred "main simplifications" banner followed by an item numbered "1." with no "2." after it, so the numbering is misleading.

I will drop the trailing tag entirely and collapse the banner into a single plain comment about passing all enemies chosen for the battle. I will keep the Russian wording of that remaining comment rather than translating it, so the edit stays purely cosmetic. No code, call order or arguments change, so nothing new needs testing beyond confirming that the file still compiles.